Two bugs in the instruction-editing control. First, when the optional-parameters dialog closes, the Apply action can become enabled even if the user cancelled the dialog or changed nothing. Second, after the add-routine dialog closes, the argument browser can reopen on the wrong argument. Apply should light up only after a real, confirmed visibility change, and the browser should return to the argument the user had selected.

In the optional-parameters close handler, I cast the sender to the dialog and compare every new parameter against every old one in a nested loop, flagging a change whenever newp.Visible differs from oldp.Visible. Because it is a full cross product and not a pairing by identity, any two unrelated parameters with different visibility count as a change, so Apply can turn on when nothing changed. The handler also never checks the dialog's result, so a cancelled dialog is treated like an accepted one: Apply may be enabled and _instructionInfo is overwritten from the dialog. I will return early unless DialogResult is OK. I will also match pairs on Name before comparing Visible. This keeps the nested loop and adds no lookup structure. It assumes parameter names are unique within an instruction, which I should confirm. The comment explaining the Enabled expression needs rewording to match. The sticky "once enabled, stays enabled" behaviour stays as it is.

In the add-routine close handler, I call GetArgument(SelectedIndex - 1) on the assumption that viewer rows map one-to-one to arguments after the name row. That is probably not true when a row does not map to exactly one argument. I will instead read ArgumentNumber from the selected entry in _argumentViewer.Arguments, which counts the instruction name as 0, and subtract one. Tests should cover three cases. A cancelled dialog leaves Apply and _instructionInfo untouched. Reordered parameters with the same visibilities do not enable Apply. Closing the dialog while a row is selected whose index differs from its ArgumentNumber reopens the browser on the correct argument.